Across the chart drawing code, many local variables have cryptic or misleading names, which makes the rendering logic hard to follow. In the evaluation-watermark block, the font is called `bigTimer` although it has nothing to do with a timer. Locals like these should get names that describe their role, so the code reads clearly. Rendered output must stay exactly the same.

In the evaluation-watermark block, the code creates a bold 50-point Arial font and stores it in a local named `bigTimer`. It measures the text "HistoryExplorer Evaluation" with that font. It then draws the text in partly transparent grey, centred on the visible part of the image using the renderer's `XOffset`, `YOffset`, `VisibleWidth` and `VisibleHeight`. The name is unclear and suggests a timer, so a reader has to check its use to learn it is the watermark font. I am renaming it to `watermarkFont` and leaving the measuring and drawing expressions exactly as they are, so the position, colour and alignment do not change. I am not restructuring the block or moving it into a helper, because that goes beyond a readability pass.

The same cleanup applies to the related drawing classes. There `heiRest` becomes `heightBelow`, `tw` becomes `textWidth`, and the colour locals `c1`/`c2`/`c3` and `col`/`col2`/`colGlobal` get names based on their role, such as outline, fill, cross or group colour. Comments that mention the old names are updated to match. Since these are local renames, the compiler will catch any reference I miss. A test should confirm that rendered images, including the watermark, match pixel for pixel before and after.